When the Duelund crossover is copied to the tabs with CopyToTabs, the woofer's target takes the wrong side. The woofer's low-pass curve needs the Duelund type and 4th order, but today they land on its high-pass target. The woofer tab then shows or computes a target that does not match the Duelund low-pass response the user just copied.

In the CopyToTabs path for Duelund, the code fills the low-pass crossover text box (xoverFreqLPWfr) and sets targetOrderWoofer to 4. It then sets targets.woofer1.nameHP and orderHP before calling drivers.woofer1.SetFullAcousticTargetType. The woofer is the low side of the crossover, and the comment says the target keeps the LP curve from the last duelund.Calculate. So the filter name and order belong on nameLP and orderLP. As it stands, SetFullAcousticTargetType probably sees a Duelund high-pass on the woofer, and the low-pass keeps whatever it had before. The fix is to set the LP fields instead. I am not adding an extra HP assignment, because the woofer has no high-pass in this setup.

The same slip shows up in the default setup, where woofer1.nameHP is set to LinkwitzRiley next to LP combo-box updates, so it gets the same correction there. Other places that set woofer1's HP fields probably need a look too. A test should run CopyToTabs with Duelund and check that woofer1.nameLP is Duelund and orderLP is 4. It should also check that the woofer target built afterwards is a low-pass.